In a manual battle the screen shows only the stacks on the small battle map. Neither army's slots are visible, so nobody can read a stack's count or tell which stack is acting. A human player also has no way to cast a spell: the spells an army owns appear nowhere, and picking one is only reachable from code. The battle screen should show both armies' slot rows with counts and the acting stack. On a human's turn it should list that army's spells, and tapping one should choose it in place of the stack's attack.

Right now the battle controller gathers the living stacks and runs EndTurn. EndTurn marks the active stack through _isActive, sets the player and selects the unit. A computer attacks the first enemy hex at once; a human just gets the unit selected with its main attack. OnSelectAbility already handles a spell with a target, but no UI calls it. The army rows are also missing, so the counts cannot be read. I'll add two ArmyAdapter fields for the attacker and defender and fill them with SetArmy once setup is done, before the first EndTurn. The _isActive flag probably drives the slot highlight, but I need to check that the adapter reacts to it.

For spells I'll give the controller a _spells container. EndTurn clears it every turn so that spells from the previous side never linger. On a human turn it lists the acting side's _spells, choosing _attacker or _defender by comparing owners. The spell item already exists for the hint modal. Rather than build a new widget, I'll give SpellItem.Create an optional click callback: when it is set, a tap chooses the spell, and without it the tap still opens the hint. The callback captures the spell and active.gameObject, so it calls OnSelectAbility for the right stack. A computer turn leaves the container empty.

The test should put a Fireball in the attacker's spells and check that the defender's slot shows "6" before the spell lands. It then taps the spell item and confirms a click on the caster's own hex shows a wrong cursor. Finally it targets the enemy and checks that the slot count text drops to "4", which shows the rows refresh.